The received room invitations dialog on my page lists one row per inviting friend, but choosing a row does nothing. There is no way to act on an invitation from there. Choosing a friend's row should accept that invitation and put the player into the friend's room as a visitor, the same way entering a room number does. Until then, invitations are a dead end.

Today the dialog builds a plain row for each friend: a GameObject parented to the dialog with a UILabel showing friend.name. The rows have no button, so a tap has no effect. The dialog itself is a close-only dialog with a single gray button. To make rows selectable, I'll give each row a UIButton and set its onClick through EventDelegate.Set. The handler takes friend.viewer_id, which I copy into a local inside the loop so each closure keeps its own friend's id. The handler runs an InviteAcceptTask with that id through Toolbox.NetworkManager.Connect. On success it joins the room the same way room number entry does: MyPageUINewClass.JoinRoom in VISITOR mode, with the rule and room id taken from Data.InviteFriendBattle. Those fields are probably filled by the accept task's response, and I still need to check that. Then it closes the dialog. Reusing JoinRoom keeps one path into a room rather than duplicating the room connect setup. JoinRoom runs on MyPageUINewClass because this dialog closes and goes away.

A test should walk two accounts end to end. The friend applies and the owner approves. The owner creates a room and invites the friend from the waiting message. The friend opens the invitations and taps the owner's row. The test then checks that both accounts report the same nonzero room id and that the owner sees an opponent in the room. The test tapper needs a way to pick the N-th of several same-named objects and a flag that says every tap was made.